The collection detail returned by /api/GetCollection does not carry the item's stored specification description: the CN_Size_Desc field does not show the CN_SpecDesc text saved for the collection. Callers showing an item's size details need that text, for example "大" for C001.

The detail query reads isnull(A.CN_SpecDesc,'') but names the result column CN_Size_Desc, while the size columns CN_Size_H, CN_Size_W and CN_Size_D keep their own names. The code that builds the response probably reads this column by the name CN_SpecDesc and then publishes it as CN_Size_Desc. With the current alias that lookup misses, so the description is lost or the read fails. That would explain why the spec text never reaches the client.

I could change the reading code to look for CN_Size_Desc instead. I prefer to alias the column back to CN_SpecDesc, because the SQL result should use the table's own column name, as the neighbouring columns do. Then the renaming happens in only one place, where the response is built. I still need to check that nothing else reads CN_Size_Desc from this result set. The test should seed C001 with CN_SpecDesc '大' and assert that GetCollection returns CN_Size_Desc equal to "大", so the output field name stays as it is.